The guard's patrol in the test level is a single straight leg west that points it at the lifeform on its very first turn, so the level never shows a calm patrol before contact. The guard should instead walk down the east wall first, out of sight of the lifeform, and only spot it on a second leg west along the south wall. The guard test should describe that two-leg patrol.

Right now the guard test ends one turn and expects the guard to have turned towards the lifeform, gone alert, stepped to 1,0,1 and hit it once. At that point the turn count is 3. That works only because the patrol route runs from the guard's own position straight west to x = 1 on its own row. I'm changing the guard kit so the route goes down the east wall to z = 0 and then west to 1,0,0. With that route, the single-end expectations no longer hold. I'd rather fix the test to match the route than shape the route to keep the old numbers: the point of the change is that the guard first patrols without seeing anything.

The test should assert two things after the first end: the guard is still Calm and stands at 3,0,0, the end of the east-wall leg. After a second end it should be the Alien turn with the count at 5. The guard should be Alert at 1,0,0 on the south row, the lifeform down to 2 health, and the guard's attack actions at 0. That confirms it chased and struck exactly once. The 3,0,0 position assumes the guard starts at x = 3, which I still need to check in the level setup.